When the port, test interval or service register interval setting is missing, the getter stores and returns the wrong value instead of the intended default (5001 for the port, 20 and 60 for the intervals). Missing settings should fall back to those defaults so the services agree.

Each of these getters fills its cached field (_port, _testInterval, _serviceRegisterInterval) on first access. In the branch for a missing or unusable value, it assigns the local it was working with (port, testInterval, serviceRegisterInterval) back through the property setter. That local is probably whatever a failed read or parse left behind, most likely zero. So the value that gets saved and returned is not the default. The comment on the port branch even says 5001 should be saved to match the LogServerAddress default that other services fall back to, and the code does not do that.

The fix is to assign the literal defaults in those branches: 5001, 20 and 60. I keep going through the setter so the default is still saved and cached as before. I am not changing the successful-read path. A test should remove each key and check that the getter returns the default, that the default is saved, and that a second read returns the same value.